The pin assignment screen for a PLVC device shows the parameter editors, but nothing shows the live data behind each pin: its value, computed value, time-out and whether it updates on an invalid value. The hooks for editing those data and for switching "update on invalid" for all inputs at once exist but do nothing, so changes the user makes never reach the device. The screen should show a table of the pins' data under the editors, with a switch for all inputs, and any committed edit should be written to the device. Without this, pin data can only be watched or changed elsewhere.

Today the implementation class has an empty constructor, and its handlers are stubs. HandlerUpdateOnInvalidAll, DataGridCellEditEnding and the four senders (SetDeviceDatumValue, SetDeviceDatumTimeoutInMs, SetDeviceDatumUpdateOnInvalid, SetDeviceDatumValueComputed) have empty bodies. The handlers HandlerUpdateOnInvalidAllTrue and HandlerUpdateOnInvalidAllFalse sit in the "Updatemode" region, probably just forwarding true or false to HandlerUpdateOnInvalidAll, so the wiring is planned but nothing reaches PlvcManager. There is also no control that would raise these events. The using block also refers to namespaces such as LANRITRO.Devices.Plvc.Plvc.Parameters. The neighbouring files now use LANRITRO.Devices.Plvc.Parameters, so I switch to that and drop the usings this file no longer needs.

I add the table by overriding ShowPinAssignments. I call the base first so the existing editors stay on top, then append a StackPanel holding a checkbox and a DataGrid. The rows are the DeviceDatum objects looked up through DeviceData.Get for each parameter's ParamName, and parameters without a datum are skipped. The editor also looks its datum up by name now, so this matches. The panel's visibility binds to DataGridVisibility on the control, so the base class's dependency property can hide the whole table, checkbox included.

I make every column binding OneWay on purpose. If the grid wrote straight into the DeviceDatum, the screen would show a value the device has not accepted. Instead, CellEditEnding catches a committed edit and sends it through PlvcManager. The datum then changes only when the device reports back. The ParamName column is read-only. In the handler I ignore cancelled edits and rows that are not a DeviceDatum. I read the text from a TextBox editor, or IsChecked == true from a CheckBox. The column header chooses the sender. I build the headers from nameof on DeviceDatum's properties, so the header strings and the dictionary keys match by construction. The dictionary carries ParamName plus that one value, which keeps the senders' shape.

The senders convert before they call the manager. Value is parsed as a short and TimeoutInMs as an int, both with NumberStyles.Integer and the invariant culture. Text that does not parse, or does not fit in the type, is dropped without a message. The grid will still show the user's text until the next refresh, which I accept for now. ValueComputed goes through as the raw object, so the manager has to interpret the text. UpdateOnInvalid is cast to bool. Unlike the other calls, that manager call takes Id as well as IdPlvc; I need to check that signature.

For the "all" checkbox, HandlerUpdateOnInvalidAll walks ListDataInput and sends UpdateOnInvalid for each input's ParamName. It falls back to an empty DataInputs when the list is null, so nothing is sent and nothing throws. This covers the inputs in ListDataInput, which may differ from the rows in the grid; I should check whether that list covers every pin shown.

A test should pin down that committing "12" in the Value column calls SetDeviceDatumValue with short 12 and the right name. Text that is not a number, or lies outside the short range, should send nothing, and a cancelled edit should send nothing. Ticking a row's UpdateOnInvalid should send true. Checking and unchecking the "all" box should send one call per input with the matching flag. A null ListDataInput should send nothing. It should also check that rows with no datum are left out of the grid, and that hiding through DataGridVisibility hides the whole table.